After saving a receipt, the only choice is to print it straight away or not at all. Users want to see a print preview of the receipt first, keep the option of sending it directly to the default printer, or skip printing, all from the same prompt.

Right now, once the insert returns the receipt number, the form shows a Yes/No box asking "Stampare la ricevuta n. …?". On Yes it builds StampaRicevuta with the last argument false, and then it disposes. From that last flag I take it that StampaRicevuta can already show a preview when the flag is true. So the form needs no new printing path. It only needs a three-way question: Yes for the preview, No for the default printer (the current false call), and Cancel to skip printing. The form disposes in every case. The receipt number shown in the text stays the same.

The message text changes, and the test that answers prompts by matching text has to match it. It should now look for "Anteprima" and assert the full new wording. It also needs to check that a print output really comes out. That means a new file in the print folder whose TestaRicevuta section carries the new receipt number and the member's Matricola.